In the image editor, picking the Arrow annotation tool and dragging on the picture goes wrong, because no arrow annotation gets built for that tool. The editor should instead treat the drag as a no-op. The picture stays as it was and Save works normally. No annotation is stored for the document version, so users never end up with a broken or empty annotation.

On mouse-down in annotation mode, `miivImage_MouseDown` calls `GetNewAnnotation(meAnnotationType, moStartPoint)` and sets `mbNewAnnotation` to true unconditionally. Inside `GetNewAnnotation`, a switch over the type builds `loAnn`. For Arrow the annotation manager builds nothing, so `loAnn` stays null. The code then goes straight on to `loAnn.DocVersionID = GenerateUniqueAnnotationID()`, which would throw a null reference. Even if it did not, mouse-move and mouse-up would still believe a new annotation is in progress and try to size it and add it to the manager. I could add an Arrow case that builds some substitute shape, but that would store something the user never really got. So the simplest fix is to let `GetNewAnnotation` return null when nothing was built, and to set `mbNewAnnotation` only when `moCurrAnnotation` is not null. I still need to check that the move and up handlers do nothing harmful when `mbNewAnnotation` is false and the current annotation is null, which they probably already handle.

The test opens a two-page TIFF in the editor and selects Arrow through `SetAnnotationType`. It drives the private mouse-down, move and up handlers on `miivImage` with a 40-by-30 drag that starts inside the physical view rectangle, then saves. It pins down two things: no exception escapes, and `GetAnnotations` for the current version returns zero annotations.